The approach clearance handler in the Controller class relies on bare enum member names and on calling the controller object as if it were indexed by controller type. This does not work with how controller types and flight states are now declared. The handler should compile and behave as intended. That means only issuing the tower contact handoff when the current controller is not a tower, and matching the other handlers that were fixed the same way.

Right now the approach clearance code compares GATCFlt.State.State against a bare ClearedForApproach and assigns that same bare name. It checks ApprStartWpt.OwnerType against a bare STAR. It decides on the tower handoff with Not ATC(ATCControllerType.Tower), which treats the ATC object as something callable with a type argument. None of these names resolve unless they are imported or the enums are global, and the ATC(...) form probably doesn't express "this controller is a tower" at all. The intended meaning is a type check, so I'll write it as Not (ATC.Type = ATCControllerType.Tower). The ground lookup, the departure hold, the center handoff and the tower handoff elsewhere are being written the same way, so this keeps them all consistent.

I'll qualify the enum members as FlightState.ClearedForApproach and FPWptOwnerType.STAR instead of adding Imports. Qualifying is explicit and avoids ambiguity with the string constants declared in the speech module. The behaviour should stay otherwise unchanged: the approach clearance is still issued only once, and manually terminated STAR waypoints still take their branch. A test should confirm that a tower controller does not append a "contact" tower transfer while an approach controller does. It should also confirm that the ClearedForApproach state is set exactly once.